In the test harness's scene setup, ADManager and BratazoManager sit on their own GameObjects, which nothing keeps across scene loads. After the menu scene reloads they are probably gone. Both managers should survive scene changes the way the GameManager does, so tests that move between scenes still find them.

Build currently creates the GameManager object with the game-mode components. It then gives ADManager and BratazoManager each their own GameObject. The GameManager's object is the one kept across scenes. These two managers probably don't mark their own objects as persistent, so when a test calls LoadLevel for the main menu, their objects are likely torn down. Later lookups of ADManager._instance or BratazoManager._instance would then fail. The simplest faithful setup is to put both components on the GameManager's object so they share its lifetime. I'll leave a short comment saying why. The game's own scene probably arranges them that way too, but I still need to check that. Making each manager persist on its own would add behaviour these classes don't have. The local gm variable was never used, so I'll drop it.

I also need to check that neither manager's Awake assumes it is alone on its object or destroys a duplicate in a way that would take the GameManager down with it. Tests should assert that both singletons are alive after boot. They should also exercise repeated MainMenu reloads, and the menu-return tests do this. Those tests should finish with no errors.